Input-action hotkey definitions still depend on WPF's System.Windows.Input ModifierKeys. That ties the shared input-action layer to WPF. Default shortcuts should be declared without any WPF dependency, and every existing binding should keep the same key and modifier combination.

Right now each input-action group, such as the help group with AdvancedOnScreenStats, imports System.Windows.Input only so it can pass ModifierKeys.Control, Alt and Shift to Create alongside a VirtualKey. The key side is already expressed through VirtualKey, which comes from Pro.UI.InputActions or the group's own namespace. The modifier side is the one piece that still reaches into WPF. I want the modifiers to come from the same framework-neutral layer, a KeyModifiers enum with Control, Alt and Shift flags, so Create takes that type.

In this file the using directive goes away, and Ctrl+Alt+Shift+S for AdvancedOnScreenStats is rewritten with the KeyModifiers flags. The same swap has to happen across the common, file, presentation, view and ProPresenter action groups. Every call site that still passes ModifierKeys then needs to be updated. Probably any code that converts these flags back to WPF input also needs a look. A test should check that the default gestures, including combined flags, resolve to exactly the same combinations as before.